An open-ended contract whose pay period is zero months ends up dividing its amount by zero when the monthly figure is computed, so the calculation fails. Such a contract should book its full amount for each month, consistent with how dated contracts with no days are treated.

Right now the monthly amount for an open-ended contract comes from a single conditional on PayPeriodMonths. A positive value divides Amount by that many months. Anything else, zero included, takes the weeks branch: Math.Abs(PayPeriodMonths) * 7m / 30.44m. With zero that divisor is zero, so Amount is divided by zero. The existing comment already flags this and says it is avoided only as long as a null period keeps being mapped to 1. That guard lives elsewhere, so I still need to check whether a stored zero can reach this point directly. Either way, the division should not rely on it.

I'd rather give zero its own case than clamp it to 1 or throw. Returning the full Amount matches what the dated branch does for a contract with no days, and that keeps the two paths consistent. Positive and negative periods behave as before. Tests should cover 0 returning Amount, -4 turning 50 into about 54.35, and 12 turning 120 into 10.